When a card is picked over the network and one of the recipients is an Imperial Guard, an unrestricted card is handed to every listed actor, including the guard. A guard among the recipients should force the same filtering the local pick path already applies, so guards never wrongly receive cards.

Right now FilterNetworkPick returns early unless IsRestricted(card) is true. Only restricted cards reach the Distinct/Where pass that drops actors whose player fails CanReceive. The local filter also filters whenever a guard is among the recipients, so the two paths disagree. With an unrestricted card, a guard in actorIDs keeps the card on the network path. That will matter more once Recruit can bring a disbanded guard back into the player list, so it can show up as a pick target again.

I'll resolve each actor ID with getPlayerWithActorId and check ImperialGuardEffect.IsImperialGuard. I guard against null, because an unknown ID yields a null player. If either the card is restricted or a guard is present, I run the existing filter unchanged, and CanReceive still decides who gets the card. A test should pick an unrestricted card over the network for an owner plus a guard and check that only the owner gets it.